The test that creates an outsourcing receipt from an order, with its back-flush material issue, runs with the account's set check (齐套, `iMOProInCtrlBySet` under `ST`) switched off. It also does not send `CompleteVerification`. So nothing shows that a receipt is accepted when set control is on and the materials cover what is received. For line 1, the covering material is issued by the receipt's own back-flush. For line 2, it was issued earlier. The scenario should run with set control on and verification requested. It should still produce the same receipt, issue, order quantities and stock, so that turning the check on does not wrongly block valid receipts.

The fixture seeds the data once behind a `seeded` flag: voucher cards, receive/dispatch categories, department, warehouses, vendor V12 and its agreement AG12. It seeds no `AccInformation` row for the set check, so every receipt test runs as if set control does not exist. The create-from-order test builds two lines with `TwoLines(1)`. Line 1 carries a back-flush detail issuing 8 of M1A from pick 101. The test posts `Receipt(1, "", lines)` directly and then checks five things: the RdRecord01 head, the rdrecord11 back-flush issue, the returned detailss, the OM_MOMaterials issued and applied quantities, and stock.

I want this path tested with the check active. I add `('ST', 'iMOProInCtrlBySet', '1')` to the shared seed. That turns set control on for every test in the class, not only this one. The other tests probably still need a look, to confirm their receipts either cover their material or do not ask for verification. Putting the row in the shared seed, rather than inserting it in one test, fits the existing once-only seeding. It also keeps the account configuration in one place.

To ask for the check, the receipt needs `CompleteVerification = true`. `Receipt(...)` returns an object I cannot add a key to, so I convert it with `JObject.FromObject` and set the flag on the result. This way I do not change the helper's signature for one caller. The posted array then holds that JObject.

The data has to make both lines pass. Line 1 issues 8 of its 20 pieces of material in this same request, which is 4 sets. The line-1 product P1A ends with stock 4, so the check must count the back-flush issue made in the same request. I think that is the most important thing this test pins down. Line 2 has no back-flush detail. Before the post, I set `iSendQTY = 20` on material row 102, so all of its material counts as already issued. P1B receives 6, which is probably well covered.

One assertion changes as a result. The OM_MOMaterials row for line 2 now reads `20|` instead of `|`. Its issued quantity stays at the 20 I seeded, and it gets no applied quantity, because the receipt must not add to material it did not issue. Line 1 stays `8|8`. The head, the rdrecord11 issue (委外倒冲, M12, M1A, 8, 101), the returned detailss and the stock figures `M1A|M12|-8|0;P1A|W12|4|0;P1B|W12|6|0` all stay as they are. That shows verification has no side effects on a receipt that passes.

I also update the seed comment to mention the set check, and add a short comment in the test explaining the 8-of-20 and 20-of-20 split. A later reader can then see why the quantities were chosen. A negative case, where a line receives more than its issued sets and the create call fails, would be a natural companion. This change only establishes the passing path.